The scan stage view no longer compiles against the current assessment and driver-dependency models. The evidence-disposition values it checks for "preserved" results and the "Wireless" dependency kind have been renamed or dropped. The view should use the current vocabulary and keep its behaviour. Checks whose evidence is observed rather than verified should still show the "?" marker and be logged as warnings with a preserved lifecycle. Ethernet and Wi-Fi packages should still open the Driver Vault the first time in an assessment. This matters because the platform cannot build until it does.

Today the view treats a check as "preserved" when its EvidenceDisposition is CachedEngineeringEvidence, PreservedStableTruth or AcceptedState. That drives the "?" marker on the check row, and in the engineering event it drives the Warning severity and the SystoryLifecycleState.Preserved lifecycle. The event mapping only tests the first two of those values. The Driver Vault animation treats Ethernet and Wireless packages as network packages. The model has moved on. Other code now uses Unknown, InsufficientEvidence, Verified and NotRequired. The dependency model and the correlation service use DriverDependencyKind.WiFi alongside Ethernet, so the old names no longer resolve.

The closest meaning to "cached or preserved truth" in the new set is probably Observed: evidence that was seen but not freshly verified. I'll map all three places to that single value. The marker and the event then share one definition, which also removes the small mismatch where AcceptedState counted for the marker but not for the event. I considered folding Unknown or InsufficientEvidence into "preserved" too. I won't, because ScanPrepareAcceptanceContract treats those as degraded-coverage warnings, and shading them as preserved here would blur that distinction. For the vault, WiFi simply takes Wireless's place in the network check, so the first network package still opens the vault and later ones pulse.

Blocking still takes priority in all three spots, and NotRequired and Informational keep their own branches, so only the preserved predicate changes. It is worth checking that Observed really exists in AssessmentEvidenceDisposition. The other view files that reference the old names probably need the same treatment. A test should pin down that an Observed, non-blocking result produces the "?" marker and a Warning event with the Preserved lifecycle. It should also pin down that a WiFi package triggers DriverVaultActivityKind.Open on first sight.